The mail hygiene test builds the inbox service with null credential store and null transport. That hides whether the service can really be put together as the app does it. The test should build the service with real collaborators, wired the way the app wires them.

Right now the inbox test in MailHygieneTests creates EmailInboxService with _store.Db and two null! arguments. The comment justifies this by saying listing only reads the store. That holds for now. But the service is then built in a way the application never uses. If the constructor ever checks its arguments or touches a collaborator, the test breaks for reasons that have nothing to do with blocked senders. The nulls also mean the test proves nothing about the real wiring. I would rather build it as App.xaml.cs probably does. That means a DpapiSecretVault rooted in a "secrets" folder next to the test store's path, an EmailCredentialStore over that vault and the db, and a MailKitEmailTransport fed by a LazyEmailOAuthTokenProvider that wraps MsalEmailOAuthTokenProvider.

The lazy provider matters here. It should keep MSAL from being set up, since listing never asks for a token. I still need to check that building the vault does no harm in a temp directory.

The file needs using directives for the Infrastructure Email and Secrets namespaces. The assertions stay the same. The spam mail from a blocked sender stays hidden, matched without regard to case or display name, and the friend's mail still shows.